Playing and previewing in the scene-cut editor do not work. The play list is handed to the player, but pressing play does nothing: play, pause, play state and frame position all answer "not implemented", and the video is never placed over the play view. The play-quality settings also stay empty, because PowerCheck.ini next to the program is never read. In addition, seeking into a scene whose footage starts partway into its file lands at the wrong spot. Users need to play the whole input or the edited result, pause it, step through it, and see the knob follow along.

Today InitializeMemberParameter creates the player on playViewPictureBox and builds playQuality with CPowerCheckIniConstruct, but it never reads anything into that table. Playing quality therefore runs on an empty table. The playing members sit at the end of this file. PrepareForPlay already turns a list of PlayTime entries into engine PlayRanges and passes them to the player with SetPlayList, and ContStreamPlayer_Seek calls the engine's Seek. SetPlayWindowPos is empty. ContStreamPlayer_Play, _Pause, _GetPlayingStatus and _GetFramePtsAndListNo all return E_NOTIMPL, so every handler that relies on them stops at once.

I load the table right after it is constructed. I call CPowerCheckIniRead with PowerCheck.ini taken from the folder of the assembly that holds Module1, so the file is found next to the program and not relative to the working directory. The summary comment gets updated to say the table comes from that file. I should still check that the read copes with a missing file and leaves the defaults in place. I expect it does, but I have not confirmed it.

I move the playing members into a file of their own within the SceneCutEditor partial class. That keeps this file to loading and saving, and lets the playing code grow without mixing in. PrepareForPlay moves over unchanged in behaviour. The repeated lookup "wrapper → EngineObject → as Player", already written out in both PrepareForPlay and Seek, becomes one helper, EnginePlayer, which returns null when there is no wrapper. Play, Pause and Seek then each return E_POINTER without a player and otherwise pass on the engine's result code. The "1 means busy" convention stays with the caller that retries. The player paints into the client area of playViewPictureBox, so SetPlayWindowPos only needs to invalidate the box after it moves or is resized. No separate window has to be positioned. Status reports PLAYER_STS_PLAYING or PLAYER_STS_NONE, and eos becomes 1 once play has run to the end of the list.

Playing also exposes a mapping bug in the code that turns a timeline time into an offset on the joined play list. The play-list entries hold stream times, but the time being looked up is on the video timeline. These two only agree when a scene starts at the beginning of its file. For every entry I convert the time to that scene's stream time by subtracting startTime_Video and adding startTime_Scene. I then use that value both for the gap and containment comparisons and for the distance into the interval. The comparisons themselves do not change: the start is inclusive and the end exclusive.

For edge cases, a time falling in a gap before an interval still moves to that interval's start. A null wrapper or an empty list still makes PrepareForPlay return false. If the assembly location has no directory, the path call could fail. That is probably not a concern when running from disk, but it is worth a look.

Tests should drive the form through its click handlers on a recording of two 3 s scenes at 30 fps, where the second scene starts at frame 300 of its file. They should pump the message loop while the player runs in real time. The tests should pin down four things: play starts from the seek point, including just before the scene boundary; the knob moves while playing; pause holds the frame; and single-frame stepping and seeking land on the exact frame across the second scene's offset.